When a segment opens, it asks for a machine translation. If the answer comes back later, it does become the suggestion without pressing F6. But the channel is not left marked as read, so a second request probably stays waiting. The late answer should be read once and shown the way F6 shows it, with nothing left pending.

Today the timer loop in Solnorix walks the channels 0 to 19. For any channel whose MTstatus is 2, and when isDoingEvents is not set, it sets mtChannel and calls catTool.doMachineTranslate(True). That routine probably starts a request again rather than only collecting the answer already asked for. So the suggestion shows up, but the channel does not settle into a read state, and another request is likely left waiting. What I want is for the timer to act the way F6 does. It calls getMachineTranslate to read the pending answer, and calls catTool.showTUsinPopup(True) only once mtTUs(ch) is non-empty. While the answer is still out, the status bar keeps counting seconds. Re-using doMachineTranslate with a different flag would keep the same request path, which is the thing I need to avoid.

The existing E5 test already checks that mtTUs(0) starts with the expected GT text. I am adding a check that MTstatus(0) equals 3 after the pumps. That pins down that the answer was read once and no second request is pending. The test's comment naming the handler also needs updating to getMachineTranslate.